Saving lock-spray calibration settings writes the lock masses and the tolerance using the machine's regional number format. On a system that uses a comma as the decimal separator, the saved values are probably broken when they are read back. Saved values should be written the same way on every machine.

When the settings are serialized, the lock masses are joined with ";" and each one is formatted with "{0:G8}" through sb.AppendFormat. The tolerance is written as Delta followed by its unit, for example "1m/z" or "5ppm", again with "{0:G8}". Neither call passes a format provider, so the current culture decides the decimal separator. On a German or French locale, 1234.5679 comes out as "1234,5679". Load is expected to split that text back into a number and a unit, and it probably fails or misreads the value. The file also stops being portable between machines.

The fix is to pass CultureInfo.InvariantCulture to both formatting calls. That is narrower and more explicit than changing the thread culture around the save. The parsing side in Load probably needs the same invariant culture, and I need to check it. A test should save under a comma-decimal culture such as de-DE and assert that the output contains "1234.5679" and "5ppm". It should also check that the values come back unchanged on a round trip.